In the Hint menu class, the three methods that map a hint id to something (GetHintSprite, GetHintText and SetTextButton) each copy their `_id` parameter into a local named `num` and then branch only on that copy. The extra variable adds nothing and makes these already long if/else chains harder to read and to check against each other. I'd like this cleaned up so each method works directly on its parameter. Behaviour must stay exactly the same: the same sprite, text, shop type and button label for every id.

Right now GetHintSprite, GetHintText and SetTextButton all start the same way. Each declares `int num = _id;` and from then on uses only `num`. GetHintSprite picks `spriteName` through an else-if chain over ids 0 to 14. GetHintText is a deeply nested set of `!=` checks that ends with a ternary returning null when the id is not 14. SetTextButton switches on `num`. Its default branch runs another else-if chain for ids 10 to 14 that sets `shopId` and `textButton.text`.

Nothing ever writes to `num` after it is set, and it is just a copy of a value-type parameter. So it only adds indirection: to check any branch, the reader first has to confirm the copy and the parameter are the same thing. With this many repeated comparisons that check costs real effort. The fix is to delete the local in all three methods and compare `_id` directly. `_id` is an `int` passed by value and is never reassigned, so every comparison gives the same result as before.

A larger rewrite is tempting. These chains could become switch statements or lookup tables, and GetHintText's nesting could be flattened a lot. I'm not doing that here. The goal is readability with no behavioural risk. A restructuring would need its own review of every branch, including the ones not touched here: the earlier `case` labels in SetTextButton and the return values inside GetHintText's nested blocks. Keeping the shape as it is also keeps this change obviously correct and easy to check.

The edge cases come from how the code already behaves, and I keep them as they are. In GetHintSprite, an id outside 0 to 14 matches no branch, so `spriteName` keeps whatever value it already had. GetHintText returns null for an id that fails every check. In SetTextButton, an id that reaches the default branch but is not 10 to 14 sets neither `shopId` nor the button text. Because I only swap `num` for `_id`, none of these paths change. Some mappings repeat: ids 0 and 5 both use `shop_icon_heart.png`, 10 and 11 both use `shop_icon_money_0001.png`, and 12 and 14 both use `shop_icon_ball_0000.png`. They may look suspicious, but I leave them alone because changing them would be a behaviour change.

All three methods are `public virtual`, so subclasses may override them. The signatures and parameter names stay the same, so overrides and callers need no changes. I should still search the project to make sure nothing relies on the local name. That should be impossible, since it is local to each method.

A test should call each method for ids 0 through 14, plus at least one out-of-range value such as -1 and 15. For GetHintSprite it should assert the resulting `spriteName`. For GetHintText it should assert the returned string, including null for out-of-range ids and the id-14 enhancement message. For SetTextButton it should assert `shopId` and `textButton.text`, including COIN for 10 and 11, BALLDEC for 12, SHIELDDEC for 13 and BALLPOWER for 14 with their labels. Ideally the results are recorded before the edit and compared after it, so any difference in behaviour shows up.